The print function in the archive-management functions and its sibling functions carry unused using directives. The bare name Images, used for the function icon, becomes unclear or ambiguous if one of those namespaces also has an Images type. Please clean up the imports and make the icon reference point clearly at the static data images, so these files build cleanly and stay readable.

The Icon getter here sets Icon = Images.Print16 when icon is null, and it depends on the using for Obsalin.NETClient.StaticData to resolve Images. The file also imports Common.Interfaces.Services, Controls.Archive and Controls.Common.Views. I believe none of them are used in this file, though I still need to check that nothing else in it needs them. If any imported namespace, or one that comes in later, declares its own Images, the bare name becomes ambiguous. I plan to write StaticData.Images.Print16 so the reference resolves the same way no matter which usings are present. Removing the StaticData using is not an option, because other members probably still use Messages from it.

The sibling functions in the same folder need the same treatment. That means the link, new, add-filesystem-entry, check-out and cancel-changes functions. Cancel-changes also uses a bare Helpers.Functions, which I'll spell out in full. No behavior changes. The real test is that the project compiles and the print icon still loads.